The champ select engine's loading-screen player builder no longer matches LoadingPlayer, whose constructor parameters now use camelCase names instead of PascalCase. The builder needs to follow that naming so the project builds again, with each player's values unchanged.

The method that turns a champ-select player into a LoadingPlayer passes every value by named argument in PascalCase: Id, ChampionName, ChampionKey, Puuid, SummonerId, DisplayName, GameName, TagLine and Rank. That matches a positional record's parameters. LoadingPlayer is probably now a type whose constructor takes conventional camelCase parameters, so those names no longer bind. I will keep the named-argument form and just rename each argument to camelCase. Switching to positional arguments would also compile, but it would hide a silent reorder if two string parameters such as gameName and tagLine ever swapped. I still need to check LoadingPlayer's constructor for the exact spelling and any added parameters.

Everything else stays as it is. The champion name comes from _idToName. The key comes from _catalog.ByName, with its out var info. Rank is RankState.Loading when a SummonerId exists and RankState.Unavailable otherwise. Any other code that builds LoadingPlayer with the old names will probably need the same rename. A test should pin the rank choice for players with and without a summoner id, and check that GameName and TagLine land in the right fields.